In the scripted driver, `tap KIND` or `hold KIND` crashes when no creature of that kind is alive, because the nearest-creature lookup throws. A script should instead get a clear "no KIND" message and keep running. The mount tests must keep tapping the horse they summon.

Right now `Scenes.ScreenPointOf` sorts the live creatures of the requested `AnimalType` by distance to the player and calls `First()`. With an empty table that throws, which kills the whole scripted run for something that is just a state of the world. I want the lookup to say "none" itself, so I'm switching it to `FirstOrDefault` and returning `Vector2?`, null when nothing lives. I rejected a try/catch in the command loop because it would also hide unrelated failures.

Program's tap/hold case then checks for null, prints "no " plus the name, and breaks. Coordinate taps always yield a value. The `MountTests` callers have just summoned the horse, so they unwrap with `.Value`. If the horse were ever missing they would fail loudly, which is fine for a test. Other callers of `ScreenPointOf` probably need the same look. A test should pin that the lookup gives null with no creature alive and a point when one exists.